The helper that names a light's colour by the script's own colour field ("red_on", "green_on_dark" and so on) is written twice. One copy lives inside the Program run log as a local function, and another lives in TrackTests. The two already differ: the Program copy prints "unlit" when no field matches, while the test copy returns null. The colour-naming should have a single definition next to the scene setup that assigns those colour fields, so the run log and the tests can't drift apart. The log output should stay exactly as it is today.

Right now Program's run log declares a local Lit(MonoBehaviour, Component) just before the signals line. It reads the renderer's MaterialPropertyBlock, takes "_Color", and finds the first public field on the script whose value equals that colour. It strips the first six characters of the field name, which is the "color_" prefix, and falls back to "unlit". It uses this for every semaphore light and for the switch indicator's forward and turn children. TrackTests has its own static copy with the same logic but no fallback, so it returns null. That copy feeds After() and the Shows() tuple in the switch test. Two copies of reflection code that depend on a naming convention will drift, and they already have.

The natural home is the Scenes class. That is where the colour fields such as sd.color_yellow_on_dark and color_red_blocked are assigned, so the convention the helper relies on sits right next to it. I'll make it public static there, add using System.Linq for FirstOrDefault, and keep the "unlit" fallback. Then Program calls Scenes.Lit, and its log text stays byte-for-byte the same. Program keeps the other pieces it needs, the switch_detect lookup and the fwd/turn transforms, because they are still used on the signals line.

The edge case is TrackTests. Its copy returned null on a miss, and now it gets "unlit". Any assertion that compared to null would change meaning, so the TrackTests call sites need a look to make sure nothing expects null. The assertions on real colour names probably don't care either way. Equality is exact Color equality, so a colour value that matches no field still falls through to the fallback. A test should pin down that an unset property block reads as "unlit" and that a set colour maps to the right field-name suffix.